ToMiladi gives wrong results for partial Persian dates. An input of just a year ("1402") or a year and month ("1402/07") comes back as a Gregorian date in year 1402. It should return the Gregorian date of the first day of that Persian year or month, the same way full dates are converted.

Right now the converter splits the input on the separator and parses the year. When there is only one part, it returns new DateTime(year, 1, 1). When there are two parts, it returns new DateTime(year, month, 1). Both use the default Gregorian calendar, so "1402" becomes 1 January 1402 AD. The fix is to pass a PersianCalendar to those two constructors so the year and month are read as Persian. I don't need to change how three-part dates are handled. The existing assertion that CanConvertToMiladi("1402/07") is false should stay as it is. It is a separate check, and this task only concerns what ToMiladi returns.

The tests should pin down the calendar boundaries exactly. "1402" must give 2023-03-21, which is Nowruz. "1402/07" must give 2023-09-23, the first of Mehr. That date also matches the existing full-date case, where 1402/07/03 gives 2023-09-25. A bad month in a two-part input, such as "1402/13", would make the Persian constructor throw. I still need to check whether that is caught by the same fallback that sends "1402/13/40" to roughly the current time. It is also unclear whether two-digit years get expanded before this branch, so I should check that too.